The summary on the test helper WorkbookWindow no longer matches what it does. It says the workbook sits on a shown form the way the window would hold it. It should say where the workbook comes from, why it is moved and that it goes back, so readers of the tests are not misled.

The class comment describes the workbook as living on a shown form "as the window will hold it". The class, though, keeps mWindowPlace and mWindowDock, which probably record the control the main window had the workbook in and its dock style so it can be returned. So the helper appears to borrow the workbook the main window already built, rather than making its own. The old wording hides that, and it also hides the reason for the move: the window's panel is low, so rows and columns would not all fit.

I am only rewriting the summary. It will say the main window's workbook is lent to a roomier form and given back afterwards, and I keep the description of the project and its groups as it is. I also drop the stray blank line at the top of the class body. No behaviour changes, so no test needs to change. I still want to check Dispose to confirm it really restores the workbook using those two fields before the comment claims it does.